The geometry code that builds radial points, rising previews, horizon points and the offset polylines is cluttered with `(double)` casts wrapped around values that are already doubles, such as results of `Math.Round`, `Math.Sin`, `Math.Cos` and `Math.Atan`. The noise makes the long coordinate expressions hard to read and review. It also suggests type conversions happen where none do. Please remove these redundant casts throughout the affected calculations so the formulas read plainly. Every computed coordinate, rounding step and point name must stay exactly as it is today.

Across the point-generation logic, many expressions look like `(double)(Math.Round(Math.Sin(...) * x, 3))` or `(double)Math.Round(point.Y - alx, 3)`. The casts appear in several places: the radial offset (`dy`, `dz`), the SingleRising preview offsets (`tmpXX`, `tmpYY`), the horizon table points, the `rNHP` offset points built from `alx`/`aly` and `m`/`mm`, the fix-ups that write back into `generatedDt[...]`, and the angle helpers computing `newAngle`, `vectDo`/`vectGe` and `degree`. The `Math` trig functions always return double. `Math.Round` returns double whenever its first argument is a double. So each cast converts a double to a double and does nothing at runtime. The only cost is readability, and it is real: these lines already nest `double.Parse(...ToString())` two or three levels deep.

The behavioural risk is narrow and easy to check. A cast would matter only if an operand were `decimal`, because `Math.Round(decimal, int)` returns decimal and would need the explicit conversion. I still need to confirm the types of the `namedGeopoint` `Y`/`Z` members and of `mPuffer`, `psPuffer` and `eSurface`. The compiler settles it either way. If any of them is decimal, dropping the cast fails to build instead of silently changing values. A float operand is fine, because it widens implicitly to double before `Math.Round`. `interPointSc.X` and `.Y` are floats from a `PointF`, and I keep their inner `(double)` conversion inside the `Math.Round` call.

I am not simplifying the other casts that look similar, such as `(double)(phi_2 * Math.PI / 180)`, the one on `winkelBeta`, or `(double)(psc2.Z - psc.Z)`. They are just as harmless, but keeping this pass to the casts around `Math` return values keeps it mechanical and easy to review. I am also not restructuring the repeated `double.Parse(constructionObjects[...].ToString())` calls into locals. That would be a nicer cleanup, but it touches evaluation order and culture-dependent parsing, and it deserves its own change. The rounding asymmetry stays exactly as it is: in the radial case only `dy` is rounded before it is added, and `tmpYY` stays unrounded. The comments already describe this, and I must not "fix" it while I'm here.

Edge cases behave the same because a double-to-double cast is the identity for every value, including NaN and infinities. That matters in the tangent helper. When `deltaX` is 0, the comment notes that the division gives infinity and `Math.Atan` gives 90 degrees, and that result still flows through unchanged. Likewise, the `8888` sentinel check on `intersectionResult` and the `(float)Math.Round(...)` conversions into `PointF` keep their narrowing casts, and those casts are the ones that actually matter.

Nothing else should need to change. The values are still passed to the same constructors and assigned to the same fields. The point labels (`"rNHP"` prefixes and the `Constants` names) are untouched, and the control flow around `alpha_1`, `t_1`, `omega_22 + ift` and the rest is identical.

For tests, I want to pin down outputs rather than the cosmetics. For the radial case, an angle of 0 with distance 4 should still give an offset of (+4, 0) from the centre, as the comment says. A non-trivial angle should also show that `dy` is rounded to three places and `dz` is not, before the final `PointF` rounding. For the polyline offsets, a short profile should cover a rising first segment, a falling one and a vertical one (90 or 270). That exercises both `pointAhead0` branches and the `phi_1` special case, and the resulting `generatedDt` coordinates and names should match today's exactly.